When a set is exported, its Steklo1 text field does not come out right: the 16 bytes written for it do not hold the set's own text. The export should write that text, cut or zero-padded to 16 bytes, so the file matches the data.

Right now the export hands the result of Probel, called with Steklo1 as both arguments, straight to Encoding.Default.GetBytes. Probel probably does its work by reference on its argument rather than returning the cleaned text, so whatever it returns is not what belongs in the field. It could be Nothing, an empty string or something else, and that goes into the 16 bytes instead of the glass text. I will call Probel on its own for its effect on Steklo1, then encode Steklo1 itself. Rewriting Probel to return a string would be the other route, but it is probably called as a procedure elsewhere, so I leave its contract alone.

Calling it this way changes File.Data(i1).Steklo1 in place. I still need to check whether File is a copy or the live data, and whether other text fields in this export use the same pattern. The 16-byte rule stays as it is: longer encoded text is cut at the 16th byte, which can split a multi-byte character, and shorter text is padded with zeros. A test should export a set whose Steklo1 is "abc" and expect those 3 bytes followed by 13 zeros at that offset. A second test should check that a value longer than 16 bytes is cut to 16.